Printing a script form under Mono puts text in the wrong place. Text is drawn at the wrong position and size compared with the shapes, so the printed page does not match the form layout. For example, the title "Urlaubsantrag" should appear 20 mm from the left edge and 15 mm from the top edge of the page. On Windows the printout already looks correct and must stay that way.

The PrintPage handler hands e.Graphics straight to CScriptFormEditDraw through vSetGraphics. It then calls m_pView.pDocument.vPrintPage, which draws in the printer Graphics' default unit of 1/100 inch. Mono's printer Graphics is inconsistent here. It converts shape coordinates from 1/100 inch to points, but it treats text positions and font sizes as if they were already points. So text and shapes drift apart. I don't want to touch the drawing code or add per-call corrections for text. The simpler fix is to set PageUnit to Point and apply a 0.72 scale transform, since 1/100 inch is 0.72 pt. The document keeps drawing in 1/100 inch, and Mono receives points for both shapes and text.

I only do this when Type.GetType("Mono.Runtime") is non-null, so printing on .NET stays the same. The test should print to PDF and read the text boxes with pdftotext -bbox. It should check that "Urlaubsantrag" starts at roughly 19–21 mm from the left and 15–16.5 mm from the top, using 2.83 pt per mm.